The ComboSTSIM151Frame window no longer matches the rest of the project. Its polling and connection logic still uses old names for the frame's State values, the UserDemand requests, the user roles, the tab pages and the status strip items. The designer and the shared enums now use different names. As a result the frame does not build together with the other partial files, and the tab-driven polling cannot pick the right mode. The goal is for the frame to use the current names throughout. Connection handling, per-tab polling, the diagnostic-tab requests and the write button should then work against the real controls and values.

The status timer handler drives the frame. When a link is up, it marks the connection item in the status strip green. A tab-to-state mapping then picks the polling mode, and the background worker starts if it is idle. The CAN tab and the first device tab poll every 300 ms. The second device tab polls every 0x3e8 ms. Statistics polls every 100 ms. Every other tab falls back to a plain read. When the link drops, the handler records lastState, enters a disconnecting state once per outage and opens the device search dialog. If the frame is in the close state, it closes instead. All of this currently refers to names such as State.disconnecting, State.readData, State.close and State.statistics, UserDemand.none, tabs "tbp_device1", "tbp_device2" and "tbp_statistics", strip items "status_connection" and "status_update", and UserRoleType.serviceman.

The root cause is naming drift. The other partial files of this frame also still use older names, such as UserRoleType.User and Admin, DeviceInput.PowerDown, Ignition and SupTiltRow, and the old EdwOptions values. This file still uses the older names, so the lookups by string miss the real controls and the enum references do not resolve. I plan to update the references in place to the names that exist now. I will not add alias members or rename the designer controls back. The current names are the ones the rest of the partial class will depend on.

The mapping I plan to use is as follows. disconnecting becomes DISCONNECTED, readData becomes NONE, close becomes REMOTE, can becomes CAN, device becomes GPS_GSM, response becomes PLAY and statistics becomes SUPERTILT. The tabs become "tbp_status", "tbp_diagnostic" and "tbp_superTilt". Both strip items become "connection". On the UserDemand side, none becomes NONE. Entering the diagnostic tab requests ENABLE_INPUTS, and leaving it requests DISABLE_INPUTS. The write button queues WRITE_FILE_INTO_DEVICE. The serviceman check for software type 300 becomes Advanced. The intervals, the "request only when NONE" guards and the once-per-outage behaviour stay as they are. The imports of Combo3Bin2XmlConverter and ToolStripRenderers are probably unused here now, so I will drop them.

Some edge cases need attention. The old code tracked two different tab names for the configuration page. After the rename, both the enter check and the leave check point at "tbp_diagnostic". The leave branch still works because it needs the current tab to differ from "tbp_diagnostic" while lastTabPage equals it. The "settings not read yet" test now reads the "connection" item's text. That item has just been set to the translated "połączono", so it is worth checking whether ReadDeviceSettings is still ever reached on that path. Some comments still describe the disconnecting, close and statistics states, and they may need rewording to match.

Other parts have to change with this. In the other partial files, SaveToDb becomes a `new` event, the menu visibility check uses it, and role checks move to OPERATOR and Advanced. The EDW list handler needs Com_SelectedIndexChanged to exist. The State and UserDemand definitions themselves probably need a look to confirm every member I use exists.

A test should check each tab against its state and interval: CAN and tbp_status at 300 ms, tbp_diagnostic at 0x3e8, tbp_superTilt at 100 ms, and anything else going to NONE at 0x3e8. A TCP/IP link with no pending demand should pass through REMOTE at 0xbb8 and then take the selected tab's state and interval. A drop should set DISCONNECTED only once, keep lastState, and fall back to NONE when the link returns. The diagnostic tab and the write button should set their requests only when the demand is NONE.